When the order report is run for outstanding orders (受注残), the remaining quantity comes out wrong, because it subtracts the invoiced quantity rather than the quantity already shipped. The outstanding-orders query also lacks a KIHON_KIN column that the rest of the report probably expects. The backlog quantity should reflect what has actually shipped, and the column set should be consistent.

In the branch where m_Joken.NouhinState equals enmJokenNouhin.Zan, SUR is computed as B.SUR minus ISNULL(SYUKKA.URI_SUR, 0). For an outstanding-order figure, the amount to subtract is what has left the warehouse, so it should be SYUKKA.SYUKKA_SUR. The ISNULL stays in place so that orders with no shipments still show the full quantity. The money columns are a separate matter. NORMAL_KIN, ZEIOFF and GENKA still subtract the URI_ amounts, and I am not touching them here. I still need to confirm that the SYUKKA subquery actually exposes a SYUKKA_SUR column.

This branch also never selects KIHON_KIN. The other branch, or the code that reads the results, probably refers to that column by name, and it would fail or shift columns when it is missing. A base amount has no meaning for the remaining backlog, so I select a literal 0 as KIHON_KIN. I add it in the same place as in the other branch rather than teaching the reader to check whether the column exists. A test should run the Zan report on an order that is partly shipped, check that SUR equals the ordered quantity minus the shipped quantity, and check that KIHON_KIN is present and 0.